The audio sheet editor has three faults. Refreshing the sheet list removes the old sheet controls from the flow panel but leaves them alive, so they pile up every time the list is rebuilt. When "play all" starts, the played flags are reset on whichever sheet happens to be selected instead of on the sheet that actually plays first. Clicking an occupied grid cell in add mode stacks a second block on the same cell. All three should behave correctly.

In Audio_RefreshSheets the loop walks audioFlowSheets.Controls backwards and calls Controls.Remove on each entry. Removing a control only detaches it from its parent. Its handle and any event subscriptions stay alive, so every rebuild probably leaks controls. Calling Dispose on each child also removes it from the parent's collection, so the backward loop is still valid and I don't need a separate Remove. I should still check whether anything else keeps references to those sheet controls after a refresh.

In the play routine the played flags are cleared first, and only after that does Audio_SelectSheet("0") run when playAll is set. The flags therefore get cleared on the previously selected sheet, and sheet 0 starts with stale played values, so some blocks might not sound. Moving the reset after the selection makes it apply to audi_selectedSheet as it stands when playback begins. With playAll false nothing changes. Whether the later sheets in a play-all run reset their own flags when they become selected still needs a look elsewhere.

For block placement, one cell should hold one block. Before adding, I ask Audio_GetSoundBlockAtRowColumn whether the cell is empty and skip the add if it isn't. Removal stays as it is. Tests should cover three things: repeated refreshes leave no disposed controls lingering in the panel, play-all after selecting another sheet clears sheet 0's flags, and two add-clicks on the same cell leave one block.